The room automation and Do Not Disturb state enums now use different member names, but the configuration's lookup tables that turn display strings into those states still use the old names. The tables need to point at the current members so the project builds again. Each display label, such as "Enabled", "Off" or "Make Up Room (MUR)", must keep resolving to the same state it did before.

The configuration class fills two dictionaries on first access, both keyed case-insensitively with StringComparer.OrdinalIgnoreCase. One maps "Disabled", "Enabled" and "Unknown" to RoomAutomationStateEnum. The other maps "Do Not Disturb (DND)", "Off" and "Make Up Room (MUR)" to DoNotDisturbModeEnum. The enum members are being renamed to a shared Enable/Disable style. Room automation becomes Disable and Enable, with Unknown unchanged. DND becomes Enable, Disable and MUR. These initializers still use the old members, so they break. The new ServiceStatus enum probably keeps the Disabled/Enabled wording because it belongs to the shade validation service status and not to these device states, so I leave it alone.

I change only the enum values and keep the string keys exactly as they are. Those keys are display or config labels, and changing them would break lookups from stored settings or the UI. The mapping I have to get right is DND: "Do Not Disturb (DND)" goes to Enable and "Off" goes to Disable, because that is what the names mean, even though the labels don't line up word for word. Other references to the old member names probably exist in other files, and I still need to search the solution for them. A test should check that each label, in any letter case, resolves to the intended renamed member, and that both dictionaries still hold three entries.